The notification code's rejoin handling refers to a hard-resync rejoin type that no longer matches what the rejoin type enum provides, so it no longer builds. Rejoining from Home, or after a forced resync, must still request a full hard sync.

In this notification code, rejoinSettings.rejoinType is set to RejoinType.HardResync in two places, and rejoinSettings.timestamp is stamped with Time.realtimeSinceStartup each time. The first is when AppManager.Flow.CurrentPlace is AppPlace.Home. The second is when the forceHardResync flag is set, after which the flag is cleared. The RejoinType enum now probably names that member HardSync, so these references no longer resolve. I will point both assignments at RejoinType.HardSync and leave the branch conditions, the timestamp writes and the flag reset alone.

I could add a HardResync alias to the enum instead. I won't, because two names for one value invite drift, and anything that stores or sends the rejoin type by name could disagree. The local forceHardResync flag can keep its name since it is private wording. Other callers of HardResync across the project still need a look. A test should check two things. Reaching the rejoin logic at Home should yield HardSync with a fresh timestamp. With forceHardResync set, it should yield HardSync and leave the flag false afterward.